The table-of-authorities styling fails when the document or Word runs in a language other than English. The built-in styles then carry localized names, so lookups by English names such as "Heading 1" or "TOA Heading" find nothing and the code throws. It should work in any Word language.

Right now the method walks Common.Document.Styles and keeps the last paragraph style whose NameLocal equals styleType exactly. If nothing matches, paaStyle stays null and the property reads further down throw. The existing comment says as much: every style named by the defaults has to exist under that name. In a German or French Word, "Heading 1" and "TOA Heading" have localized names, so the match never happens. I'll keep the name loop, because it still honours a user style with that exact name. When it finds nothing, I'll fall back to indexing Styles by WdBuiltinStyle, which works the same in every locale. "Heading 1" maps to wdStyleHeading1, "TOA Heading" to wdStyleTOAHeading, and anything else to wdStyleTableOfAuthorities.

That catch-all is an assumption. It only holds if the callers pass just these three names, so the defaults in the other files probably need a check. A test should pin down that a document with localized style names resolves each of the three names to the right built-in style without throwing.